The hero details popup lacks two things players expect. It has no way to read a hero's background, and it shows none of the hero's ability slots, so players cannot see ability levels or start an upgrade from here. The popup should offer a background-info button that opens the background for the hero's occupation. It should also list one panel per ability slot of that occupation, each showing the slot's level and allowing upgrades only for heroes the player has discovered.

The popup's setup today turns on the undiscovered overlay and hides the level-up and tier-upgrade buttons for undiscovered heroes. Nothing else is wired. It already has an AbilityPanelParent to put slot panels under, and HeroAbilityPanel now has a Setup(hero, slot, upgradable) that shows the level and opens the upgrade popup. So this popup only needs to create the panels and hand each one its data. I take the slot count from HeroFactory.Instance.GetHeroOccupation(HeroData.OccupationName).AbilitySlots.Count, so each occupation gets the right number. I create each panel from the "HeroDetailsPopup/AbilityPanel" prefab through ResourceManager and name it by slot index, which makes it easy to find in the hierarchy and in tests. I pass !Undiscovered as the upgradable flag, the same rule the level-up and tier buttons already follow.

For background info I add a ButtonBackgroundInfo field and push HeroBackgroundInfoPopup through ScreenStack with the occupation name. That matches how the other screens in this set of changes push popups. The prefab needs the new button reference assigned. One edge case is that listeners and panels are added inside setup. If setup runs twice on the same instance, they would be added twice, so that path needs a look. A test should open the popup for discovered and undiscovered heroes and check two things: the panel count equals the occupation's slot count, and tapping a panel opens the upgrade popup only for discovered heroes.